When a record is updated and the payload still carries the same resource group, the plugin acts as though the resource group changed. It looks the group up again and runs its follow-on logic. That logic should run only when the resource group really differs from the pre-image value, so that unrelated updates do not repeat that work.

The outer guard ensures the target contains a non-null privavia_resourcegroupid. The inner check then tests for a change in three ways: the attribute is absent from the target but present in the preImage, or it is present in the target but absent from the preImage, or target.Attributes["privavia_resourcegroupid"] != preImage.Attributes["privavia_resourcegroupid"]. The last test compares two values typed as object, so the operator is reference inequality. The target and the pre-image hold separate EntityReference instances, so the test is true whenever both are present, even when they point to the same record. The result is that the inner block always runs.

I'll switch that last comparison to a negated Equals call. Equals dispatches to the EntityReference override, which probably compares by value. The receiver is never null because the outer guard has already checked it. If the preImage lacks the attribute, the earlier || clause short-circuits before the indexer is reached, so the indexer cannot throw. If the preImage value is null, Equals returns false, and the code still treats the attribute as changed.

A test should pin down three cases. Same Id with different instances must skip the block. A different Id must run it. A pre-image without the attribute must run it.